The header comment of the file holding the placeholder namespace types names importers only as "010", "001" and "this part". Those labels mean nothing to a reader. The comment should name the actual projects and types that import each namespace, so a maintainer can find and check them later.

This file has internal placeholder types whose only job is to keep namespaces such as SolriNix.DoublePics.LogicalModel.Vfs and SolriNix.DoublePics.LogicalModel.Targets present, so that using directives elsewhere still resolve. The header comment explains why those types exist, but it names the importing sites as "010", "001" and "this part". Those labels are unclear and give no way to locate the code they refer to. The rest of the comment already uses real names, such as DatabaseStructureCopyContext, FreeSlotNumberProvider, MediaManager's ToVfs and SolriNix.Common.

I'll replace the labels with the project names. SolriNix.DoublePics.CS is given for DatabaseStructureCopyContext, SolriNix.DoublePics.AppState is given for the Targets import, and I'll add its ServerImageHit type as the concrete user. "This part" becomes "this project". The line wrapping shifts, but the explanation of why none of the imported types is used stays as it is. This is a comment-only edit, so no behaviour changes and there is nothing to test. I should still check that ServerImageHit really imports LogicalModel.Targets before I write it down.